On the Register page, a new patient who has passed the identity check sometimes gets an empty user name field instead of the value filled in before the profile loaded. Separately, if registration fails outright, for example because the server is unreachable, nothing is shown. The user name should keep its earlier value, and a failed registration should give a visible message on the Register page.

After VerifyUser succeeds, the handler fills FirstName, FamilyName, NationalId, MobileNumber, DateOfBirth and UserName from result.Value.Profile. It does this after the switch, and the comment says that is so the values appear whether or not the field is editable. For a new patient the profile probably has no user name yet. Assigning it unconditionally wipes the earlier value, which the test expects to show the national id 1055555518 next to the User name label. I only assign UserName when the profile value is not null or empty. The other fields keep their plain assignment, because only UserName has an earlier value to protect.

In the registration command, the bare catch just returns, so an exception such as the server not answering fails silently. The finally block still runs either way. I want the catch to take the exception and show its Message in a Toast with Duration 1500, which matches the error toast just above it. A test should stop the server, tap Register, and check that a toast appears while the Register page is still showing.